In the TeenPattiSceneScript, several local variables have cryptic abbreviated names. The controller fetched with GetComponent is called "mcr", and the score payload cast in UpdateUserprofileData is called "getScrPojo". These names make the handlers hard to read and maintain. Please give them descriptive names that match what they hold, with no change in behaviour.

Two places fetch the component with this.GetComponent<TeenPattiController>() and store it in a local named mcr: the InformationButton click listener and ShowMenuPopup. The listener passes mcr.GameType to ShowInformationPopup. ShowMenuPopup null-checks mcr and then reads GameType into gtype. UpdateUserprofileData casts args to JsonData.JsonUtils.GetScorePojo as getScrPojo and copies Points and Hammer into the player data. None of these names tells the reader what the value is. mcr in particular looks unrelated to TeenPattiController.

I am renaming only. The controller locals become teenPattiController and the cast result becomes scorePojo. I am leaving gtype alone because it already reads clearly next to GameType. I am not caching the controller in a field, even though it is fetched twice; that would change when the lookup happens, and this change should alter nothing but identifiers. Each local is scoped to its own lambda or method, so there is no collision, and no other file refers to these names. The null check, the PRIVATE_TABLE comparison and the order of the saved fields all stay exactly the same. A compile, plus a quick check that the information and menu popups still open and that the score update still saves, is enough to confirm nothing changed.